The chat-line builders in the game modes (gather, race, scavenge) assemble each message from locals named part1, part2 and part3. The names say nothing about what each piece holds, so the code is hard to read and change. Rename them to describe their content, with no change to the output.

In Game_Gather, when ownerID is above zero, the collection announcement is built from three strings. part1 is the owner's external name in green, part2 is the " +points" gain in blue, and part3 is the player's running score in white. They are joined with " = " and passed to NetplayChatBox.addLine. The same pattern appears in Game_Race and Game_Scavenge, in the pickup announcements and in the leaderboard-line builders. The numbered names force a reader to trace each assignment to learn what it holds.

I'll rename by role: nameText, pointsText and totalText for the announcements. The leaderboard lines get placeText and nameText, plus resultText in race or scoreText in scavenge. This is a pure rename, so the concatenation order, colours and separators stay as they are. No test should see any difference: a test would pin that the chat strings are still byte-for-byte the same for a sample owner and score.